There is no end-to-end coverage of the mod running as host while events fire on the golf course with a second player present. Effects that depend on the other player never get exercised against the game: camera locking, speed and jump changes, item grants, laser strikes, mines, teleport shuffles, knockouts and head scaling. We want a test proving that each of these takes effect and then reverts, reaches both players, never pushes the mod's own chat messages into the game's chat, and finishes without exceptions or logged errors.

The existing tests drive the game through the Run helper and check the output and the mod log in order with Index, which takes an optional start position. The last of them only checks that the course scene loads without exceptions. Nothing yet covers a host session where events have to touch a second player or undo themselves. Those are the paths where per-player targeting and timed reverts most likely go wrong.

I'll add a Fact that calls Run as host with a longer budget of 1200 and a list of events: lock_camera, speed_boost, jump_power, give_item, laser_strike, mines_surround, teleport_shuffle_players, knock_out and head_scale_up. For anything with a start and an end I pass the earlier match's index into Index, so the test demands the order and not just that both lines appear. That covers camera disabled then enabled, jump speed 16 then back to 8, knockout state Knockout then None, and head scale 1.50 then 1.00. Spring boots are asserted on their own line at jump speed 40. The teleport lines for Player 1 at (4.00, 0.00, 0.00) and Player 2 at the origin must come after Player 1 leaves the golf cart.

For effects that repeat I count regex matches, which pins the exact number per player. Each player should get three orbital lasers and five landmines. Player 1's mines should be StandardLandmineRearm and sit at y 0.00. Both "Player 1 got" and "Player 2 got" must appear for the item grant. The mod's chat to other players must never show up as a "[game] chat" line. The log must reach "Event 'head_scale_up' executing is completed", since that is the last event. Neither stream may contain "Exception", and the log may not contain "[ERROR]". No other code needs to change for this test.